The MultiNodeHovering graph logic hands several values to its nodes as pure outputs, though those nodes need to read what they are given. The quaternion set for the forced orientation, the previous "over surface" state in the bool-state comparison, and the force-node list in the two list-membership checks are all affected. The comparison can't see the stored previous state and the list check can't see the list, so hovering transitions and node tracking are unreliable, and the graph probably no longer builds against the current node signatures. These calls should carry their values in and back out.

Right now MultiNodeHovering fills in a local and then passes it with `out`. Before the SetQuaternion_56 call it builds `set_OutValue_0` as a fresh Quaternion. Before CompareBoolState_68 it copies `local_OverSurfacePrev_System_Boolean` into `CompState_B_0`. Before both IsInListGameObject calls (74 and 93) it sizes the list array with `System.Array.Resize`. Each call then uses `out`, which tells the callee to treat the argument as unassigned, so whatever the caller put there is invisible to it. The caller clearly means the callee to read these values. The bool comparison needs the previous state to report `WasTrue`/`WasFalse`, and the list check needs the existing list to decide `InList`/`NotInList`.

The fix is to pass those three kinds of argument by `ref`, which matches how the values are prepared. I expect the node methods now declare these parameters as `ref`, and the call sites have to agree or the file won't compile. I'll confirm each node's signature before editing. I'm not touching arguments that really are pure outputs. `addElement_Index_0` and `GetElementIndex_Index_0` stay `out`. So do the outputs on the other relays, such as MultiplyTwoFloats, MultiplyQuaternionVector3 and GetPositionAndRotation. Converting everything to `ref` would force pointless initialization and hide which parameters are inputs.

`ref` needs the caller's variable to be definitely assigned, so I'm checking each one. `set_OutValue_0` is initialized. `CompState_B_0` is assigned right before the call. The list locals are either resized or already non-null after the guard, even when the requested size is 0. The write-backs after each call are still needed and stay as they are. The previous-state local gets `CompState_B_0` back, `local_ForceOrientation_UnityEngine_Quaternion` gets the quaternion, and `ForceNodes` gets the list, so any change the node makes is kept. The index argument remains `out`, so nothing about it changes.

Other graphs that call SetQuaternion, CompareBoolState or IsInListGameObject probably need the same change. I'll search for those call sites instead of assuming this file is the only one. The relay file being added alongside this one uses `out` only for true outputs, so it looks consistent, but I'll check it against the node signatures as well.

A test should check the following:
- CompareBoolState_68 reports `WasTrue` when the surface state flips from false to true, and `WasFalse` in the opposite direction, across consecutive evaluations.
- IsInListGameObject reports `InList` with the correct index for an element already in `ForceNodes`, and `NotInList` for one that is missing.
- SetQuaternion_56 writes the identity quaternion into the forced-orientation local.
- The file builds cleanly against the current node signatures.